The Business helpers carry many stale `using` directives, and a few files still refer to the old Jaldatia namespaces or lack imports they need. The noise hides real dependencies and produces warnings. Each file should import exactly what it uses and still build.

This solver-side file, which uses `ConcurrentDictionary` and the equation and solver DTO namespaces, imports several namespaces it no longer touches: Norrorel.Framework.Assemblies, Collections and Errors, Bestmix.Business.Caches, the LinearProgrammingOptimization namespace with its Operators, and Bestmix.Domain.Translation. They are probably leftovers from code that moved elsewhere. I'll drop them and keep the rest: System.Collections.Concurrent, Linq, the Framework core and extensions, Equations, Helpers, NorrorelEnums, Blobs, DomainObjectInterfaces and Dtos.Solver. The ReSharper suppressions stay.

The same cleanup covers neighbouring files. A validator moves from Jaldatia to Bestmix namespaces. Two shared-function executors get explicit imports for the attribute and core types they use. The keyword parser reference points at Jaldatia.EquationKeywordParser. Removing a using only matters if a type still resolves through it, and extension methods are easy to miss. So the test is simply that the whole solution builds with no new warnings and the existing solver tests still pass.